The tree view drawable's namespace and class names no longer match the identifiers the rest of the project expects, so references across files do not line up. The helper that node-marker drawing calls for a node's colours also has an unclear name. Align the names across the project so it builds consistently, without changing drawing behaviour.

Right now the drawable lives in namespace PathSelector as PathSelectorTreeView. DrawNodeMarker fetches a node's colours by calling JBLKHGCCDNDEFGPCGIFBOCHOEEIFCOBGKMED(mnd), and skips the marker when the result is null. The rest of the project probably refers to this class and namespace by the identifiers LHLNKKKEDCNAEHEHDIDPPHNLJLCKHFGGFJOD and BMJCHFNKIJHMJJBIKKOMDEMCANEHJPINFBLD, and the colour lookup is probably being renamed to GetAssociatedBaseFile where it is defined. Left as is, these mismatches break the build. So I rename the namespace and class, and point the call at GetAssociatedBaseFile. The return type stays NBBKGBIGFJBOODMPFDPAFAGIJHIFBEOELBJC.HOMNONNLLDECNEGLEANPIBEPFHKJDCPEPMLG, and the null check stays as it is.

Since the class is partial, every other partial declaration must move to the same namespace and name. Otherwise they split into separate types. I also need to check call sites, designer or XAML references, and anything that looks the type up by its name string. The lookup method's definition needs the matching new name. A check should confirm that the project compiles and that nodes with and without colours draw the same markers as before.